The grid can size itself from a hidden "Grid Area" setting of 1000 by 1000 whenever the grid object has no RectTransform, and it quietly skips sizing guide lines that lack one. That fallback can give a grid that does not match the drawing panel, such as 5-unit squares instead of squares worked out from the panel's real height, with no warning. The grid should always come from the panel's own rect. A missing RectTransform should show up as an error rather than a plausible wrong grid, and the misleading inspector setting should go.

Right now SetGridSquares checks for a RectTransform. If one is there, it uses its rect. If not, it builds a rect centred on the origin from the serialized gridArea, which defaults to 1000 by 1000. squareSize is then area.height divided by SquaresY. The guide line code works the same way: it sets sizeDelta only when the new line happens to have a RectTransform. On the drawing canvas these branches should never run, since the panel is a UI rect. When they do run, they hide a setup mistake. A 1000-high fallback gives 5-unit squares, while a 1080-high panel with 200 squares gives 5.4, so snapped coordinates drift without any error.

I could keep the fallback and warn, or keep gridArea as an override. Either way the grid would still have two sources of truth. It is simpler to say the grid area is this object's rect and nothing else: read GetComponent<RectTransform>().rect directly and drop the gridArea field and its header. For guide lines I'll set sizeDelta straight away, so a prefab without a RectTransform fails at once instead of drawing unsized lines. The summary and the SetGridSquares comment need to say this, and the example becomes 1080 high, 200 squares, 5.4.

The risk is any scene or prefab that relied on the fallback. The grid object and the guide line prefab probably both carry RectTransforms, but I should check them, and the test scene setup too. A test should check that snapped cursor readouts land on multiples of the rect-derived square size, for example 5.4 on a 1080-high panel at 200 squares, and that no errors are logged.